Several private fields across the train and scene scripts carry misspelled names, for example `_HeadRigibody2D` in LogoTrain. They make the code harder to read and search, so they should be renamed to their correct spellings with no change in behaviour.

In LogoTrain the private field holding the head's Rigidbody2D is named `_HeadRigibody2D`. It is assigned in Start from `m_Parts.m_Head.rigidbody2D`. Later it is read and written when the code sets the head's velocity, adding `velocity.y*0.2f` to `m_Speed` for the x component. The name is simply a typo. ExpTrain has the same misspelling, and Rock, ExpHinge, Bag, Rabbit and Complete have similar ones (`_Tranform`, `m_DesignTain`, `__IntervalTime`, `_Diatance`). Fixing only one file would leave the spelling inconsistent, so I'm correcting all of them in one pass.

The field is private, so renaming it touches only its declaration and its uses inside this class. `_HeadRigidbody2D` becomes the name in the declaration, in Start, and in all three uses in the velocity assignment. No public or serialized name changes, so inspector data should stay intact, though Bag's doc comment needs the same correction. The only check needed is that the project compiles and the logo train still moves exactly as before.